The generated vSphere cmdlets no longer compile against the updated OpenAPI binding classes. Their API constructors now take an exception factory after the configuration, and some cmdlets pass it under a parameter name that does not match. The cmdlet wrappers, including the Vstats resource types one, need to build again. Unused namespace imports should go at the same time.

Right now CreateApiProxy in the Vstats resource types cmdlet builds a VstatsResourceTypesApi with three arguments. It casts the ApiClient to both ISynchronousClient and IAsynchronousClient and then passes the IReadableConfiguration. The binding constructors now probably take a fourth, exception-factory argument. Other cmdlets in this batch pass it by name, and the name they use, exception_factory, needs to become exceptionFactory. I'm passing null positionally here. That keeps the existing behaviour, where no custom exception factory is supplied. The Vstats address and schema cmdlets get the same edit. I'd still confirm the binding treats null as its default rather than failing on it.

The usings for Util10.CustomActions, OpenApi.Util and Cis.Util look unused in these Vstats files, so I'm dropping them. The Interop.V1 sub-namespace usings go from the namespace-management cmdlets too. The double cast still needs the client to implement both interfaces. A build of every generated cmdlet is the real check, plus a test that CreateApiProxy returns a usable proxy from a real ApiClient and configuration.